Local notifications that belong to a split test are scheduled the wrong way round. Ones whose split-test id is listed in the global splitTestLocalNotifications setting are skipped, and unlisted ones are scheduled. Only the notifications in active split tests should go out.

In scheduleConfigNotifications, the pipe-separated splitTestLocalNotifications setting is loaded into the HashSet ActiveSplitTestIds. A notification with a split-test id is then scheduled only when ActiveSplitTestIds.Add returns true. Add returns false when the id is already in the set, so listed ids are skipped, while unlisted ids are scheduled and also inserted into the set as a side effect. That is the opposite of what the set's name and purpose mean. The old comment even describes this inverted behaviour as if it were intended.

The fix is a membership test with Contains, which also stops the set from changing inside the loop. Notifications with a null or empty id still always schedule. A test should check three cases: a listed id schedules, an unlisted id does not, and a notification without an id schedules. It should also check that an empty setting schedules no split-test notifications. That case is guaranteed, because Split on an empty string yields one empty entry, and empty ids are handled before the set is checked anyway. I'll rewrite the comment to match the new behaviour.